Signing in as "theone" always gives the Admin role, even when that account's entry in the service's admin list is disabled. Every account, "theone" included, should get Admin only when the admin list holds it with enabled set to 1. Otherwise it should be Merchant.

In the login action, once the service returns r == 0 and a token, the code checks whether user.username is "theone" and sets role to "Admin" straight away. It never asks the admin list. Every other account starts as Merchant and is raised only when its admin entry is enabled. So disabling theone's admin entry has no effect on its role. The fix is to remove that username check so theone takes the same admin-list path as everyone else. I would rather do that than add a special lookup for it, because the general path already expresses the rule I want. The comment above it has to lose the exception too.

The test should disable uid 1's admin entry through /User/AdminAddAjax with isAdmin 0. It then signs in as theone and asserts that the page shows the Merchant role. It must re-enable the entry in a finally block so other tests still see theone as Admin. uid 1 is probably theone's id; that still needs a check.